Several request flows break on the SQLite back end. A web request that is received becomes a request with no detail row for its kind, so the e-form shows nothing. The "last N days" search returns every temporary request. EmailWWW, Receive and Task requests cannot be opened once received. There is no statement that saves the account a finished request grants. Imported apply dates written without leading zeros, such as 2024/3/1, are stored as dates SQLite cannot read. Each of these should behave as it did with the stored procedures, so requests and accounts stay complete and searchable.

The dictionary maps each stored-procedure name and trantype to SQLite text. Today csReqReceiveSave_sp|RECEIVE copies the temporary main row into csrequestmain and marks the temporary row as status 12, and does nothing more. The kind's detail table stays empty, so EForm has nothing to load for a WWW or PBX request. The receive call probably already binds the per-kind values: user id, password, level, PBX level, phone count, VOIP fields and so on. I will add guarded inserts to the same statement, one for each kind, each running only when upper(@bizid) matches its kind. Splitting the work by kind in C# is the other option, but keeping it in the statement means the receive runs as a single call. I still need to confirm that Do_Receive passes every parameter name the statement uses. Where a field could be null I fall back to a default, such as ifnull(@phonecount, 0) and an empty VOIP category, because those columns are probably not nullable.

The search problem is SQLite comparison rules. @datediff arrives as text, and julianday() returns a real with no affinity. Neither side gets converted, and a number always compares less than text, so the day filter passes every row. I will cast @datediff to real in the comparison and keep the ifnull(@datediff, '') = '' guard, so an empty value still means no day limit.

For EmailWWW, Receive and Task there is no detail table and no detail class. The loader still looks up csreq<kind>sel_sp, and the lookup fails because there is no entry. I will map those three keys to a query that returns no rows, so DetailInfo comes back null and the request opens. I will also add csrectranssel_sp|ONE, filtering doctype with like, because the transfer record is read per doctype.

Saving an account from a request is the largest piece. BasicInfo.NeedAccountAction takes the account from the kind's detail table, and EForm.RecordNewAccount falls back to the employee number when no id is named. I will build a subquery with one union branch for each kind, each gated on @reqtype and, where relevant, on the new-request category. AccountId becomes the trimmed id, or the employee number when the id is empty. Only VPDN carries a month count, so only VPDN gets a start date and an expiry date computed from createdt. The statement then creates the user-info row if it is missing and updates it. Next it updates Account_Detail, and inserts the account when changes() is 0. The UPDATE … FROM form needs a recent SQLite, which I should check against what the project ships. Two edge cases need care. An empty vpdnusetime gives a start date but a null expiry. The email address has its corporate domain stripped. I will drop the CancelAccount entry, but first confirm that nothing still looks that key up and that cancelling works through its other path.

The import currently turns slashes into dashes, so 2024/3/1 becomes 2024-3-1, which SQLite date functions reject. I will split the dashed text at its first two dashes and format the three parts with printf to yyyy-MM-dd. An empty apply date still stores null. Both the update and the insert in DetailSave will use this form.

The tests should pin down five things. Receiving a WWW request yields its user id and level, and a PBX request keeps its phone count. A 10-day search returns only the row from one day ago, not the one from forty days ago. The three detail-less kinds load with null detail. A VPDN request saves hu01 with its expiry six months after creation. The import test should use 2024/3/1 so the zero-padding is covered.